When the active-role permissions setting is on but the user has not picked a role yet, for example right after signing in, loading permissions fails. It should fall back to the user's own permissions instead, so the first pages after login work.

With PERMISOS_ROL_ACTIVO true, the permission loader asks the ISyllabusApplication for GetCurrentRol() and reads PermisosRol from it straight away. Right after login no role has been chosen, so GetCurrentRol() probably returns null. That dereference then throws instead of producing a permission list. Only when the parameter is false does the code use the permissions attached to the user.

I could return an empty list or raise a clearer error when no role is set. But the user-attached permissions are the natural fallback, and the existing else branch already loads them. So I am widening the condition so the role branch runs only when the parameter is true and a current role exists. I will update the comment to say this. A test should cover three cases: parameter true with a role gives the role's permissions, parameter true without a role gives the user's permissions without an exception, and parameter false gives the user's permissions.